Several PlayMaker custom actions use local variable names that are vague or misleading, and that makes them harder to read and review. Examples are a throwaway "bb" for the check that decides whether a collider may trigger an effect, and "tparent" for a transform that is really a spawn or teleport point rather than a parent. Sibling actions have similar problems, such as "theft" for a thief, "ver" for a free-look camera and "respwans" for tagged objects. Rename these locals so each one says what it holds. Runtime behaviour must stay exactly the same.

In this file the teleport action moves the player when the point is in the same scene. It reads rolePoint's transform into a local called tparent and copies its position and rotation onto Singleton<Team>.Get.player.myTr before calling Finish. Nothing in that branch treats the transform as a parent. It is only the point the player lands on, so the name suggests a hierarchy relationship that does not exist. A name like pointTr says what the value is.

The trigger and collision actions further down share one pattern. After the tag check, using either a direct tag comparison or BaseFun.IsTag, each computes a bool named bb. It is true when isMustCurPlayer is off, or when a player exists and the other object is that player's GameObject. That bool gates StoreCollisionInfo, followed by either ApplyDamage or Fsm.Event(sendEvent). The name bb tells a reader nothing. Calling it allowed states its role as the permission for this collider to proceed. I'll use the same name in all six places so the handlers still read as copies of one another.

One spot needs care. In the first of the event-sending handlers, the condition also accepts objects in ResMgr.triggerTransportObj. There the rename must leave the "|| Contains" part untouched, so allowed keeps meaning only the player-restriction part and the transport exception stays a separate clause. I also won't change the operator grouping. Some copies wrap the player check in parentheses and others don't. Since && binds tighter than ||, both forms already evaluate the same way, but normalising them is a separate cleanup that I'm keeping out of a rename.

I considered a larger refactor, such as pulling the repeated player check into one helper shared by all the handlers. It would cut duplication, but it changes the structure across several action classes and makes review harder. The goal here is only readability with zero behavioural risk. Plain local renames are fully contained within each method, do not touch serialized FSM fields like collideTag, isMustCurPlayer, rolePoint or sendEvent, and cannot affect PlayMaker's saved data. For the same reason I'm leaving public field names alone, because renaming those could break existing FSM assets.

The same sweep covers sibling actions. In the trade action, tauntString becomes greeting, since the text shown by ResMgr.UI_Trade.Show is the merchant's line rather than a taunt. In the steal action, theft becomes thief, because it holds the owner GameObject doing the stealing. The Cinemachine action's ver becomes freeLook, after the CinemachineFreeLook cast. The ignore-collision action's misspelled respwans becomes tagged, since it is just the result of FindGameObjectsWithTag. Each of these is local to its OnEnter, so the renames stay inside the method.

There is no new logic to test, and the check that matters is that behaviour is unchanged. The project should compile cleanly with no leftover references to the old names. The teleport should still place the player at the point's position and rotation in the same scene. A trigger with isMustCurPlayer set should still fire only for the current player, and it should still fire for objects in triggerTransportObj in the handler that allows them. With isMustCurPlayer off, any object with a matching tag should still pass.